Several local variables across the wizard code have unclear names, like `matched2`, `oust`, `boss`, `nw` and a tuple element `Window2`. They hide what the values hold and make the restore and matching logic harder to follow. They should be renamed to say what they mean, with behaviour left unchanged.

In ScreenWizard, the set that collects the saved windows which found an open counterpart is called `matched2`. That name reads like a second copy of `matched` rather than a reference-compared set of the `Saved` side of the matches. The loop that follows adds every saved window not in this set without a handle, so the name should say it holds saved snapshots. I'll call it `matchedSaved`. It keeps `ReferenceEqualityComparer.Instance`, so two saved windows with equal values are still told apart.

This is a rename only. The filter on `m.Open != null`, the comparer and the loop body all stay as they are. The sibling renames go in at the same time: `oust` becomes `namedBox` in GridDrop, `boss` becomes `planned` in the form, and in WizardEdits `nw` becomes `isNew` and the tuple element `Window2` becomes `Snapshot`. For `Snapshot` I still need to check any code that reads that element by name. No new test is needed beyond the existing ones passing unchanged, since matching and restore behaviour must come out identical.